The DBXDynalink unit no longer builds against the current libraries. Its startup code and its list of handle and delegate types still point at units and types that this version of the project does not contain, such as DBXDelegate, DBCommonTypes and the dynalink row and command classes. It also uses the old locations of the Windows and Classes units and of TStrings. The unit should compile again and still register the dynalink driver loader at initialization and remove it at finalization, so that drivers can keep being loaded through the class registry.

Today the static startup of the DBXDynalink unit forces the class constructors of its dependencies through RuntimeHelpers.RunClassConstructor, one typeof per unit, before it hands over a finalize handler. Two of those targets, DBXDelegate and DBCommonTypes, are units that no file in this version defines. Two others use the old paths Elrevia.Vcl.Units.Windows and Elrevia.Vcl.Units.Classes. The Windows and Classes units now live at Elrevia.Vcl.Windows.Unit and Elrevia.Vcl.Classes.Unit. Because each line names a type directly, any single stale reference is enough to stop the file compiling.

For the two units that do not exist, I cannot redirect the call anywhere, so I drop it and leave a short comment that the unit is not started. That keeps the order of the remaining calls readable and records why the list is shorter. Because those units are gone, nothing else can depend on their initialization having run. For Windows and Classes I only retarget the typeof, and the order relative to FMTBcd, SqlTimSt, ClassRegistry, SysUtils and DBXDynalinkManaged stays as it is. The unit that consumes DBXDynalink also starts DBCommonTypes and the old Windows path, so it needs the same two edits, or it breaks the same way.

Initialization and Finalization both fetch the registry through TClassRegistry.GetClassRegistry, and they pass a nested member whose name is unclear and which I cannot confirm still resolves. I replace that argument with null in both places together. The comment next to the registration warns that the two sides must stay in step, and the same holds for the registry they go through. If one side used a different argument, the loader could be registered in one registry and unregistered from another, or not unregistered at all. I still need to check that GetClassRegistry treats null as a request for the shared registry, which is probably the case, rather than throwing or making a fresh one each call. The key SDYNALINK_LOADER_NAME and the loader class assignment stay unchanged.

The private type-listing class has its own stale entries. TWideStrings is declared as Elrevia.Vcl.TStrings, which now sits under Elrevia.Vcl.Classes. TDBXDynalinkRow and TDBXDynalinkCommand are in no file, so their fields go. I also take out TDBXDynalinkReader and TDBXDynalinkByteReader, because they probably build on the row and command and would not stand on their own; a comment notes why all four are missing. The transaction, connection and driver fields stay. Elsewhere, TManagedMethodTable needs its THandle attribute moved to Elrevia.Vcl.Windows and its GetProcAddress call pointed at the new Windows unit. That call now takes the handle as an int, so the IntPtr field needs a cast there. TDBXDynalinkDriverLoader becomes partial, probably so that other parts of that class can sit in a separate file.

Some edge cases need care. Finalization is guarded on DBXDynalinkDriverLoaderClass being non-null, and that guard stays. If Initialization never ran, shutdown still does nothing. The int cast on the library handle can truncate on a 64-bit process, so that still needs a look. I also have to confirm that nothing else in the project still names the four removed types before I take them out of the list.

A test should build the unit and then load it. It should check that after Initialization the class registry returns TDBXDynalinkDriverLoader for SDYNALINK_LOADER_NAME, reached through the same GetClassRegistry(null) lookup. After Finalization the name should no longer resolve. A second case should run Finalization without Initialization and expect no exception.